The test suite interferes with itself when several test processes run at once, because they all use the same fixed temp file and folder names, and one run can delete or overwrite another's files. Each process should get its own temp locations. Separately, the store layout test only checks the default large screen, so the phone-sized layout and its iPhone background are never tested. That case needs coverage.

Right now the Instagram share test uses a fixed "sniper-tests-share" folder under the temp path and deletes it if it already exists. The prefs file in World is likewise a fixed "sniper-tests-prefs.json". Two processes running together share those paths, so one can wipe the other's share folder or prefs partway through a test. I'll append Environment.ProcessId to both names. I'm not using a random name per call because the prefs path is a static readonly field, and within a process it has to stay the same so saved data survives a relaunch. A folder left over from an earlier process that had the same id is still cleared by the existing delete-if-exists.

The layout test currently launches at the default resolution and asserts the grid cell size from 1920 and 1080, along with the "storeIpad" background. I'll set the screen to 1136×640, an iPhone 5, before Launch and Run. A finally block restores 1920×1080 so later tests don't inherit the small screen. The expected values become (1136 − 80 − 40)/3 for the width, (640 − 300 − 20)/2 for the height, and "storeIphone" for the background. The resolution is restored before the asserts run, so I need to check that the grid and background are fixed at launch and don't recompute when the resolution goes back.